The key handling in this editor's list panel is hard to read and maintain. The selection and swap shortcuts are written as odd combinations of mouse-button and Space flags. They actually mean Shift or Alt plus Up, Down, Home, End, PageUp and PageDown, and only a comment says so. Several string literals carry a `$` prefix but interpolate nothing, and one hotkey dialog variable has a meaningless name. I want these written plainly so anyone can see which key does what, with every shortcut behaving exactly as it does today.

The keystroke switch in this panel handles selection with `setSel` and reordering with `swap`. The case labels it matches on are built from flags like `Keys.RButton | Keys.MButton | Keys.Space | Keys.Shift`. A comment above them says these encode Shift or Alt with the arrow, Home/End and paging keys. That is true, but a reader has to do bit arithmetic to confirm it. The same pattern appears in at least one other panel's swap cases, so the confusion is not confined to this file.

Before renaming anything I check that the values really line up in the `Keys` enum. Space is 32, LButton 1, RButton 2, MButton 4 and Back 8. So RButton|MButton|Space is 38, which is Up, and Back|Space is 40, which is Down. MButton|Space is 36 (Home), LButton|RButton|Space is 35 (End), LButton|Space is 33 (Prior) and RButton|Space is 34 (Next). Every case can therefore become `Keys.Up | Keys.Shift`, `Keys.Down | Keys.Shift`, `Keys.Home | Keys.Shift`, `Keys.End | Keys.Shift`, `Keys.Prior | Keys.Alt`, `Keys.Next | Keys.Alt`, `Keys.Prior | Keys.Shift` and `Keys.Next | Keys.Shift`. The integer values match, so dispatch is unchanged. Once the labels say what they mean, the explanatory comment is redundant and can go. The comment beside the Home case about `-Cursor.l` still describes real behaviour and stays.

I could instead keep the raw flags and expand the comment. That leaves the reader still trusting prose over code, though, and the named-key form costs nothing. I also prefer the enum names over numeric literals, since nobody reading the cases is helped by 38 or 40. In the swap region I apply the same rewrite in the other panel that uses it, so both read alike.

The edge case worth care is duplicate labels. A C# switch rejects two cases with the same constant. The rewritten labels keep the same values, though, so no new collision can appear. Shift and Alt paging stay distinct from each other and from the plain `Keys.Prior`/`Keys.Next` movement cases. If any other file in the project uses this flag trick, I'll have to look for it and convert it the same way to stay consistent.

Alongside this I tidy a few things nearby. `GameScripts.bf_play($"mo.dat")` and the `window.write` prompts for renaming items and folders, and for the new-folder label, use `$` with nothing to interpolate, so I drop it. The output strings are identical. The `program_key` instance for the hotkey dialog, currently `pp`, becomes `hotkeys`, matching the naming used for the same dialog elsewhere. None of this touches logic.

Since the change must be behaviour-preserving, a test should pin down the key-to-action mapping itself. Feeding Shift+Up and Shift+Down should call `setSel(-1)` and `setSel(1)`. Shift+Home should select back to index 0 and Shift+End to `Cursor.length`. Alt+PageUp and Alt+PageDown should move the selection by -10 and 10. Shift+PageUp and Shift+PageDown should swap by -1 and 1. Plain PageDown should still just move by 10. A simple check that each new label's integer value equals the old flag combination would also catch a typo in the translation.